When a human player's baccarat bet is updated, the chips placed in the bet cell add up to only the difference from the previous amount, not the whole bet. For example, 20 shown plus a bet of 50 leaves chips worth 30. The cell should show chips for the full bet.

In BaccaratHumanUpdateBetsAction, the cell has just been cleared when the chip-building branch runs. That branch is guarded by bi.Amount > 0.1, and a comment there notes that anything under 0.1 is treated as zero and leaves the cell empty. The branch then asks ChipMath.ChangeChips for chips worth amountDiff, which is the change from the old bet. The old chips are already gone, so the cell ends up holding only the delta. The existing comment even states this: with 20 shown and a bet of 50, only 30 worth of chips is placed.

The fix is to pass the full bet, bi.Amount, into ChangeChips. I considered keeping the old chips and adding only the difference, but the cell is cleared first, so rebuilding from the full amount matches what the code already does. ChangeChips takes a long, so I cast bi.Amount. That cast truncates any fractional part, so fractional bets need a check.

Tests should cover three cases. Raising a bet from 20 to 50 should leave chips worth 50 in the cell. Lowering a bet should leave the new, smaller total. A bet at or under 0.1 should still leave the cell empty. The chip count should also stay capped by MaxChipsNumForBet.